The FBF component stops compiling once the project also contains another type named Facebook. The bare Facebook reference clashes with it, and the build breaks. Posting a message with a link and image, fetching the user's ID and name, and fetching the friends list all need to keep calling the Prime31 plugin's Facebook singleton without ambiguity.

FBF drives three Facebook flows from state variables. When gFBPostStatus is 1 it calls postMessageWithLinkAndLinkToImage. When gFBGetIDStatus is set, it clears the cached id, name and email and requests "me?fields=id,name". When gFBGetFriendStatus is 1 it requests "me/friends?fields=id,installed". Each call goes through an unqualified Facebook.instance. With a second Facebook type now in scope, probably from another SDK or namespace, the compiler can't tell which one is meant, or it binds to the wrong one.

I'm qualifying each call as Prime31.Facebook.instance. The other option is a using alias at the top of the file, but that could still collide with whatever else the file imports. Full qualification is explicit and only touches these call sites. The handlers, status values and the 15000 timeout stay as they are. I still need to check other files that use Facebook.instance, and any other Facebook members in this file, such as login or session checks. A build is the real test. After that I'd run each flow once to confirm its handler still fires.